On a first launch, the title sequence goes straight to the watch-screen mode, plays the title music and shows the menu logo. A new player never gets to pick a language. First launch should open language selection instead, and the normal title flow should continue after the player has chosen.

Today, once the logo timer finishes and any "loading(Clone)" object is destroyed, MenuTitle always sets gmscript.windowMode to "Wtc", calls playBGM("title", true) and instantiates logo_start under "Title(Clone)". I want to branch on gmscript.isnewgame. On a fresh game I set windowMode to "Lng" and instantiate gmscript.menuLanguage, skipping the music and the logo. Otherwise the existing block runs unchanged inside the else. The language menu is then probably expected to bring up the logo itself once a choice is made. I still need to check that MenuLanguage does this, and that the music starts on that path too.

The islogo = false and countlogo = 0 resets stay outside the branch, so the logo timer never fires twice either way. Because the language menu can sit over other colliders, the tap handlers in baloonScript and MenuCommand now respond only when the overlapped collider is their own gameObject. A test should cover both cases. With isnewgame true, only the language menu appears and mode is "Lng". With it false, mode is "Wtc" and the logo appears as before.